The share dialog's "All Files" filter promises BMP, JPG, GIF, PNG, MID, WAV and other media types, but WAV files never appear and PNG and MID files probably don't either. Users can't pick those files to share, so the filter should accept every type it advertises.

The dialog's `Filter` has two halves: a description listing fifteen extensions, and the pattern the dialog actually matches. They have drifted apart. The pattern has `*.WAV` missing entirely, has `*PNG` without its dot, and uses a comma instead of a semicolon before `*.MID`. A comma is not a pattern separator, so `*PNG,*.MID` is probably read as one odd pattern that matches neither ordinary .png nor .mid names. The description text is correct, so the fix is to make the pattern list exactly the same extensions, in the same order, separated by semicolons.

I could break this into separate filter entries per media type, or build both halves from one shared list so they can't diverge again. But the rest of the method expects a single "All Files" choice, and a direct correction keeps the change small. A test should pick a .wav file through the upload path and check that it is accepted and queued for upload. The related test in the test project now uploads a .wav and expects it queued under the audio control rather than photos. I'd also like a check that .png and .mid files are now selectable.